The track-building test scene patches the Switch and Bumper prefabs itself at setup: it adds tags, a collider, the toggle script and child meshes. A test can therefore pass even when the real prefabs lack these parts. There is also no way to put a train on placed track in a test. I want the track tests to use the prefabs as the project holds them. I also want to drive a train over pieces and check two things: that it turns back at the bumper at a track end, and that it takes the route a tapped switch sets.

Right now the TrackScene constructor loads "Switch" and sets its tag and its layer to TrackLayer. It adds a BoxCollider and a SwitchToggler, and creates the children Empty_Mesh, Empty_Mesh_1 and Empty_Mesh_2, each with a Renderer. It also tags "Bumper". That setup tests what the test builds, not what the game ships. The same kind of setup is being dropped for the stars and the update dialog. I will remove it here, which means the prefabs have to arrive complete from the loader. That part still needs a look.

For the train I am adding a static helper on TrackScene. It builds a GameObject with GoNextTargetBendy at a grid position and heading, and sets hiddenTrackLayerMask and bumperLayerMask. Those masks need layer numbers, so I am adding BumperLayer = 11 and MarkerLayer = 12 beside the existing TerrainLayer, TrackLayer and NoGoLayer. They probably have to match the layers the Bumper prefab and the hidden track markers sit on, so I should check that. I keep the object inactive while I add the component and set the masks, then activate it. If I added the component to an active object, its Awake or OnEnable would run before the masks are set. The helper is static because the train does not depend on the scene's camera or buttons.

The tests should pin down two behaviours. In the first, the train is placed on a single TracksH2 at heading 90 with trainSpeed 5. After running 2 seconds its yaw should be about 270 and its x should stay between 3 and 8. In the second, the train runs over two straights and a TracksC1. Its first target should sit under Empty_Mesh and face positive z. After the switch is tapped it should read STRAIGHT, and a rerun should target Empty_Mesh_2. Both tests should finish with Engine.Errors empty.